The behaviour classes are full of casts that do nothing. Many calls to `_EffectMaster_AddEffect` are wrapped in an `as` or a direct cast back to the effect type that was just passed in, and int loop counters are cast to float before being multiplied by a float. This makes the particle-spawning code harder to read and hides what each value really is. I want these redundant conversions removed across the behaviours so the code reads cleanly. Nothing must change in gameplay, visuals or network messages.

In this file, the particle helpers spawn dust clouds, water drops and autumn/winter glitter. Each one builds an `_Effect_MovingAnimated`, hands it to `_EffectMaster_AddEffect`, and converts the result back. In some places that is `as _Effect_MovingAnimated` or `as SortedAnimated`. In others it is a direct `(_Effect_MovingAnimated)` cast. Then the code adjusts `xRenderComponent.fVirtualHeight` or `fAnimationTimeWarp` on the returned object. The dust-cloud loops compute `fRad` as `(float)Math.PI * (float)i` plus a random fraction of pi.

Removing those conversions only compiles if `_EffectMaster_AddEffect` hands back the type of the object it was given. So I still need to check that its signature returns the argument's own type, probably through a generic parameter, before I can drop them. The water-drop case assigns the result to a `SortedAnimated` local, so it also needs `_Effect_MovingAnimated` to derive from `SortedAnimated`. The code already treats the effect as one when it reads `xRenderComponent`, and the other behaviour files make the same assignment. Once the signature is confirmed, every `as` and cast on these calls is noise and can go.

Dropping the casts also removes a subtle difference. With `as`, a wrong runtime type silently gives null, and the next line dereferences it and throws somewhere less obvious. With a direct cast, the failure is an invalid-cast exception. If the static return type is already correct, neither failure can happen and the compiler enforces it. So removing the casts tightens the code rather than loosening it. I prefer this to making every call site use the same direct cast, because that would keep the clutter and the runtime check for no benefit.

The `(float)i` change is purely numeric. A cast binds tighter than multiplication, so `(float)Math.PI * i` is still a float times an int. The int is promoted to float, and the product is exactly what it was before. The comment about each angle being i times pi plus a random part of pi, covering two full turns for i from 0 to 3, stays true. I keep `(float)Math.PI` and the cast on `xRand.NextDouble() * Math.PI`, because those narrow double to float and are needed for the assignment. Likewise, the `(float)` on `randomInVisual.NextDouble()` and the `(int)(5 * fRand)` lifetime terms stay, since they are real narrowings. Only widening or identity conversions are redundant.

The same cleanup runs through the other behaviour classes. `SendClientInstruction` now receives plain integer literals where `(byte)0`, `(byte)3` and so on stood. Int counts such as `iBounced` and `iNumberOfBounces` are passed where float parameters are expected. Literal comparisons like `(float)284` become `284`. I need to check that each instruction-code parameter accepts a constant int literal in range, and that no overload resolution shifts when the casts disappear. If an overload took int alongside byte, a bare literal could bind differently and change the network message. The comment saying the bounce index is sent as a float and stays exact for every ushort value must still hold.

For testing, the point is that behaviour is identical. The dust and glitter spawns should produce the same directions, speeds and lifetimes for a fixed random seed. The returned effect should be non-null and have its virtual height offset by the owner's. Client instructions should go out with the same byte code and float payload as before. A build with no new warnings and a quick visual check of each effect would confirm nothing moved.